In the GPU node factory, the iterator that builds the TFM gate definitions keeps a throwaway local variable just to yield it on the next line. Tidy this so each definition is yielded directly. Behaviour must stay exactly the same; the aim is only readability.

Right now the loop computes calculatedZoneParams through helper.CalculateCursorsZoneParams, using the group's ComputationZone and indexDepthZoneParameters. It then builds a TfmGateDefinition into a local named def and yields def on the very next line. That local is used nowhere else, so it adds noise without adding meaning. I'll yield the new TfmGateDefinition directly, with the same arguments in the same order: GateIdToTfmGateId(gate.Id), gate.Enabled, and then the index start/end and depth start/end taken from calculatedZoneParams.

I'm keeping calculatedZoneParams as a named local. Inlining it would mean calling CalculateCursorsZoneParams four times, or would force an awkward expression. The deferred-execution behaviour of the iterator is unchanged, and so are the number and order of the yielded items, so no callers need to change. Existing tests that check gate bounds and IDs for a group should still pass without edits. No new test is needed beyond confirming that those tests stay green.